SaveImageFromByte in the Android image-saving service wraps its whole body in a try/catch that only rethrows. It also casts the pictures directory to Java.IO.File when that cast is redundant. This noise hides what the method actually does. The method should read plainly and still let failures reach the caller, so the user can be told that nothing was saved.

Right now SaveImageFromByte does all its work inside a try block: it resolves the public pictures directory, combines it with fileName, writes the bytes (overwriting any existing file) and broadcasts a media-scan intent. The catch takes any Exception and does nothing but a bare `throw`, so it adds nothing beyond what the method would do with no try/catch at all. Its only value is the comment explaining that failures are passed on. The explicit `(Java.IO.File)` cast on GetExternalStoragePublicDirectory is redundant, because ToString works on the result directly.

I'll remove the try/catch and the cast, and move the comment's intent into a summary doc comment. Callers then still know exceptions propagate on purpose. I keep a bare rethrow out, not a wrapping exception, because wrapping would change the exception type callers may already catch. Behaviour stays the same: the same exceptions escape, and the missing-folder assumption still holds. A test should confirm that a write to an unusable path still throws to the caller and that a successful save still triggers the scan broadcast. This fits the wider tidy-up elsewhere, such as dropping unused aliases and using SKColors directly.